In WeaponModel, several methods use placeholder local names that say nothing about what they hold: `list`, `text`, `result`, `current` and `collection`. This makes the evolve-material, motion-path and prefab-path code harder to follow and review than it needs to be. There is also a temporary in the default-weapon lookup that exists only to be returned. I want these locals and parameters renamed after what they actually contain, and the pointless temporary dropped. Behaviour must stay exactly the same: same return values, same ordering, same capping and same path strings.

The weapon model has grown several helpers whose locals were named generically. `GetMotionPathInGame` builds a `list` and hands it to the private `AddActionSkillMotionPath` as a parameter also called `list`. The prefab path builder accumulates into `text`. `GetEvolveMaterialsForWeapon` iterates `current` over `itemCost` and appends into `list`. `GetEvolveMaterialsForWeaponList` has `collection` for the equipped unit ids of a deck and `result` for the filtered stock weapons. None of these names say what is held, so anyone reading the sort-and-cut logic has to reconstruct the meaning from the right-hand side. The default-weapon getter also assigns the indexed element to `param` only to return it on the next line.

This is purely about readability, so I am restricting myself to renames and one inlining. The names follow the content. `motionPaths` holds the strings collected from action-skill animations, and that includes the bare touch-variation names, which are still motion identifiers. `path` holds the prefab path. `evolveItem` matches the parameter name already used by `GetEvolveMaterialsNum` and `GetEvolveMaterialsForWeaponList`. `materials` is used in both evolve methods, and `equippedUwids` describes the ids pulled from deck units. I considered larger cleanups the code invites. I could swap `Count<WeaponModel.Param>()` for the `Count` property, use a lambda for the sort delegate, or merge the separate `wsType1..4` checks into a loop. I am deliberately leaving them alone. Each one touches semantics or style beyond naming and would widen the review for no requested gain.

The renamed parameter of `AddActionSkillMotionPath` is private, so no caller outside the class is affected. Within the class I still need to confirm that every use inside the method body changes along with it. That covers the main `Add` of motionPath plus animeName plus extension, and the `Add` in the touch loop. A missed occurrence would fail to compile, not misbehave silently. The lambdas in `GetEvolveMaterialsForWeaponList` capture `disabledUwids` and `evolveItem`, and neither name changes. `materials` in that method is a fresh local and doesn't collide with anything captured. The same name in `GetEvolveMaterialsForWeapon` lives in a separate method, so there is no shadowing.

Inlining the default-weapon return keeps the order of evaluation the same. The clamp still runs before the index, so an out-of-range weapon type still maps to the first or last default entry. An empty defaults list would still be a problem, as the existing comment warns, and I'm not changing that.

Edge cases to keep intact: `shouldCut` with more matches than `evolveItem.num` still removes from index `num` onward after the ascending level sort. The `_sub` suffix is still appended before `.prefab`. The D8 zero-padding format string is untouched. Skipped missing skill ids still produce no entries.

A test, if one is added, should pin observable output rather than names. For id 1234 the path builder should give "Weapon/Prefabs/wep_00001234.prefab", and the sub variant should end in "_sub.prefab". The evolve material lookup should exclude weapons equipped in any deck and the weapon being evolved. It should sort by level and cap to `num`, with five matches and num 3 leaving three. The default-weapon lookup should clamp out-of-range types. Motion paths should include touch variants only for touchable skills.